Two loops in the SDF conversion code cast the result of SelectSingleElement to XmlElement with "as". The method already returns XmlElement, so the cast is redundant and only adds noise or an analyzer warning. The cleanup should leave behavior unchanged.

In the freeform loop (tags "User-user-f1" through "User-user-f15") and the structured loop ("User-user-u1" through "User-user-u5"), each XmlElement ssParent is assigned from sdf.DocumentElement.SelectSingleElement(...) with a trailing "as XmlElement". The variables are declared as XmlElement, and the plan is simply to drop the cast. That only compiles if SelectSingleElement already returns XmlElement, which is probably a project extension method. I still need to confirm that before dropping the casts. If it did return XmlNode, the "as" would be doing real work.

When nothing matches, the helper presumably returns null, just as the "as" cast would have. ConvertFreeform and ConvertStructured therefore get exactly what they got before, and their handling of a null parent does not change. No other call sites need edits for this. Since there is no functional difference, no new test is needed. The existing conversion tests, if any, should keep passing.